The documentation comments on JobVariable and JobTopology use a nonstandard `<container name="...">` tag instead of `<summary>`. The compiler's XML doc output and IntelliSense therefore show nothing useful for these classes, their properties and their constructors, and the tags probably produce documentation warnings. These comments should use proper summary tags so the descriptions actually appear.

Today the XML doc comments on VarName, VarType, Value, the JobVariable constructor, the JobTopology class, TopologyName, TopologyValue and the JobTopology constructor are wrapped in `<container name="...">` elements. That is not a recognised C# documentation tag, so tooling ignores the text. The `name` attributes ("name", "type", "value", "constructor") carry no meaning a documentation generator would use. I will rewrite each one as a plain `<summary>` and keep the existing wording, for example "Variable Name" and "Topology constructor.", word for word. I considered switching to `<param>` or `<value>` tags. I decided against it: the text is a short description of the member, and `<summary>` is what IntelliSense shows on hover.

This is part of a broader cleanup pass in the import engine. Other files in the same pass drop unused locals and unneeded casts and fix a comment typo. So this is purely a comment change, with no behaviour change and nothing to test at runtime. The check is that the project builds with documentation output and no malformed-tag warnings for these members. I still need to look for any other `<container` tags elsewhere in the project.